In the query parameter dialog, a bind placeholder whose name begins another's, such as :P_1 next to :P_10, gets mangled when values are substituted. Closing the dialog by its close box also re-runs the previous query instead of running nothing. Parameters should bind by whole name, and closing the dialog should run nothing, the same as Cancel.

The dialog builds queryExecute by walking its TextBoxes and calling string.Replace with ":" plus the box name stripped of "text_". A plain Replace of ":P_1" also hits the first part of ":P_10", so the second placeholder ends up as the P_1 value followed by "0" and the query runs wrong. I'll use a whole-name replacement helper in SystemUtils, replaceParam, which replaces a name only when no word, $ or # character follows it. Its replacement goes through a match evaluator, so a "$" in a user value isn't read as a substitution. Sorting names longest first would also work, but that is fragile next to a proper boundary check.

Separately, FormEditor.completeQuery keeps whatever ran last, so closing the dialog without Execute leaves the old query in place to run. I'll clear it to an empty string before ShowDialog, so only Execute sets it. Tests should cover :P_1 with :P_10 returning both rows, and a close-box exit returning no rows.